The loops that skip unknown optional fields while loading these CasinoStar messages use unclear local names. The two-byte value read per field is called `_optional_type`, and its low three bits are called `_optional_specifier`. A sibling loader uses yet another pair, `_LENTYPE` and `_METHODCOUNT`. I want the same clear names in every loader so readers can tell the tag from the wire type. Behaviour must stay exactly the same.

For each optional entry, the loop reads a ushort with StreamHelper.Load and respects bRequareByteOrder. It masks the low three bits with 0x0007 and branches on the result. Values 0 to 3 skip 1, 2, 4 or 8 bytes. Value 4 reads an int length into `_size` and then skips that many bytes. The comment already says this, but the variable names don't. `_optional_type` is really the whole tag, and `_optional_specifier` is the wire type taken from it. The other loader's `_METHODCOUNT` is actively misleading. I'll rename them to `optionalTag` and `wireType` across all the loaders.

This is a rename only, so the mask, the comparisons, the skip widths and the length-prefixed branch stay as they are. I'll leave `_optional_index`, `_optional_count` and `_size` alone so the change stays focused. Each rename is local to its loop, so there's probably no risk of clashing with outer names, but I'll check each file compiles. Round-trip tests that feed unknown optional fields of every wire type 0 to 4 should keep passing unchanged. Those tests should pin down that the stream ends up at the same position afterwards.